The bridge game's test helpers drop planks at fixed screen coordinates. That only works because the test scene places the bridge gaps at those spots. The helpers also act before anything guarantees the planks have been dealt and laid out. Now the scene puts the planks and the bridge steps under the answer-in animator, with real positions and scaling. So the tests should drag each plank onto the actual gap, the way a player would, and check that it lands there.

Right now Bridge picks the planks whose labels match the first and third numbers. It then drops them with DragTo at hard-coded points: x 50 or 500, y 800. Those numbers only match the gaps by accident of the old scene setup. Now the steps sit under answerinanim's transform, at local positions on row 820, and that parent is offset and scaled by 0.9. The planks start together and are moved by the AnswerIn clip into a row at their defaultpos. A fixed screen point no longer says anything about where a gap is. The helper also reads the planks straight away, and it should wait until the deal is done. I'll use game.submit as the signal that the answer-in has run, with a bounded EngineLoop.RunUntil, and assert that it turns true.

Drop should take the target step itself (game.step1, game.step3) instead of a coordinate. It should drag the plank from where it is drawn through to that gap's object. I'll let go slightly off-centre, with GameScene.OffCentre, the way a real user would aim, not pixel-exact. Then I'll assert that the plank's world position equals the gap's. That pins down the behaviour that matters: a plank dropped near a gap snaps into it. An imprecise drop should not leave it floating or send it back to defaultpos. Callers that only go through Bridge need no change. I should still check that no other test calls Drop with a float.